Opening an address list with sorting turned on crashes if any entry has no RawData. That is because both the ascending and descending sorts call ToUpper on RawData directly. Such lists should still load in order, with those entries sorted first in ascending order, instead of throwing.

When needSort is true, the method loads every AddressListEntry for list.ID into memory. It then orders them by RawData.ToUpper() with OrderBy or OrderByDescending, depending on orderByAsc. A null RawData throws a NullReferenceException inside the key selector, and the existing comment even admits this. I could filter nulls out or substitute an empty string. But dropping entries would hide data, and the null-conditional RawData?.ToUpper() keeps every entry. It also lets the default string comparer put null keys before all others in ascending order, and therefore last in descending order. An empty-string substitute would give nearly the same order but makes null and empty look alike. The unsorted branch never touches RawData and stays as is.

Fixing the sort alone isn't enough. The Mac data source's ValidateGroupingHeader indexes RawData.ToUpper()[0] on both the current and the previous item, so it would crash on the same entries. It also crashes on empty strings. It needs a null-and-empty-tolerant first-character lookup, and such entries should get no letter header. Tests should cover a list that mixes null and normal RawData in both directions, checking no exception and that nulls come first when ascending and last when descending. They should also check that mixed case still sorts together.